When an old (version 0) store is migrated, only the first form section that has no id gets one. Any later sections in the same definition keep no brickId and no type, so the migrated form is left half-upgraded. Every section that lacks an id should get one during a single migration run. A test should confirm this for a page with more than one such section.

The migration step walks the sections of each page. It skips any section whose brickId is present and not blank. On the first section lacking one, it sets brickId to a fixed Section id and type to "Section", then returns true straight away. The comment above the loop even says that later sections without ids stay unchanged in this run. So a page with two id-less sections comes out with the second still bare. I want the loop to keep going instead of returning early, so that every missing section is filled. I'll update the comment to say that every section lacking an id gets the same fixed id.

After the loop the method already reports a change, even when nothing was filled, so the return value stays correct. Giving several sections the same fixed id is what the existing code would assign anyway. Whether duplicate ids matter downstream still needs a look, but that is outside this fix.

For the test, I'll extend the old-store fixture so its first page has a second section that is empty apart from an empty bricks array. After migration, the test should assert that every section on that page has a non-null brickId. The existing assertions on the first section's input brick should keep passing.